The image border panel in the image editor initializes its two controls from the wrong data. The width spinner shows the border style, and the style combo shows the border inset. The panel should show the image's actual bottom border width and style. A mismatched inset can also make the combo's index setter throw.

At the moment the panel that builds the border controls seeds the spinner model with getBorderStyles().bottom. It then sets the combo's selected index from getBorderInsets().bottom. The two sources are crossed. The spinner (range 0 to 10, step 1) is meant to represent width, so its value should come from the insets. The combo's index selects a style from this.items, so it should come from the styles. With the mix-up, any bottom inset above the combo's range makes setSelectedIndex throw, as the existing comment warns. The fix is to swap the two getters. I keep the spinner bounds and the combo construction as they are.

There are edge cases. An inset larger than 10 would fall outside the spinner's maximum, and a style index outside the items would still throw. I'll probably check how the values are written back so the same pairing holds there. A test should build an image with distinct bottom inset and style values and check that the spinner shows the inset and the combo shows the style.